Message text that uses Windows line endings or indents nested content with tabs renders incorrectly. Stray carriage returns remain on the lines, and tab-indented content is cut by a character count rather than by its visual indent. CRLF and tab-indented messages should parse the same way as LF and space-indented ones.

The parser splits the message on '\n' only, so CRLF input leaves a trailing '\r' on every line. That probably breaks any check that looks at the end of a line, such as table rows ending in '|' or blank-line detection. I'll normalise "\r\n" to "\n" before splitting. That fixes the cause directly instead of trimming '\r' in each place that inspects a line.

DropLeading currently slices off a fixed number of characters. When a line is indented with a tab, `count` is presumably a column width, so slicing eats visible content. I'll walk the leading whitespace instead: a tab counts as four columns and a space as one. I stop at the first non-whitespace character, and I don't take a tab that would overshoot `count`, so a partial tab is left in place rather than split. A line shorter than `count` now keeps everything after its leading whitespace instead of coming back empty. Tests should cover CRLF tables and lists, tab-indented list continuations, a tab that is wider than the remaining count, and mixed tabs and spaces.